The scan progress marker code stores its step size in the wrong variable. In vertical mode the row step from m_nDotY goes into the width variable, and in horizontal mode m_nDotX goes into height. This makes the drawing hard to follow and risky to extend. Each dimension should live in the variable that names it, and the marker should look the same as it does now.

Right now, when m_nDataDirection is VerticalDirection, I put m_nDotY into whith and draw a black strip 1 pixel wide at x 0. Its y is nCurIndex * whith and its height is whith. In the horizontal branch I put m_nDotX into height and draw a strip at nCurIndex * height, with that value as its width and a height of 1. The pixels are right, but the names are swapped. Anyone reading it would think the vertical step is a width. I want to swap which variable each branch assigns, so the vertical branch uses height and the horizontal one uses whith. Each FillRectangle call then receives the same numbers it does today.

Renaming only inside each branch keeps the drawn marker the same. Before I settle on that, I need to check whether whith or height is read later in the method or kept somewhere, because then their values after the branch would change. I am leaving the misspelling whith alone here. A check should confirm the marker's position and size are unchanged in both directions for a few values of nCurIndex.